The test suite is tied to the way the work was once planned. Class comments begin with "Issue N:" and test methods or comments carry "JobN_" / "Job N:" prefixes. These numbers mean nothing to anyone reading the tests today. They also don't match the tests' order: in the input reports tests, a Job21 deposit test sits at the end, after Job32. I want the tests and their comments to describe only the behaviour they check, with no tracker numbering. Then the test names read cleanly in runner output, and the numbering can no longer drift or mislead.

The input reports test class opens with a comment starting "Issue 22:". Every fact in it is prefixed with a job number: Job15_ReportsOnTheInputDeskShowsTheDailyReportMenu, Job16_Input1_..., and so on through Job32_ChangePassword_.... The numbering isn't even monotonic within the file. Job21_Deposit_SubtotalsEachDPCodeAndTotalsEachMajorHead comes after Job32, and two tests share Job24 while two others share Job25. The prefixes tell the reader nothing about behaviour. The rest of each name already says what the test checks, such as Input1_OpenBeforeGenerateAsksForIt or Stamp_RefusesAnUnknownDPCode.

The cause is simply that these names and comments were written against a work breakdown that is no longer the useful frame. The other test classes have the same pattern in their header comments ("Issue 12:", "Issue 7:", "Issue 15:", and so on). Some also use per-test "// Job N:" comments, as in the input and counter tests. The login tests carry "Issue 3:" and "Issue 4:" above individual tests. So this is a sweep across the test project, not a fix to one file.

For this file, I'm dropping the "Issue 22:" lead-in and capitalising what follows. I'm also stripping the "JobNN_" prefix from each method name and leaving the remainder untouched. One alternative would be to keep the numbers but renumber them consistently. That would still tie the suite to an external scheme and invite the same drift. Another would be to move the numbers into xUnit traits. Nothing in these tests filters on them, so traits would be ceremony. Plain descriptive names are enough.

Renaming methods creates one real risk: collisions inside the class. With the prefixes gone, the two deposit tests become Deposit_ListsTheDepositPayments and Deposit_SubtotalsEachDPCodeAndTotalsEachMajorHead, which are still distinct. The two Chitta tests and the two Stamp tests also keep distinct suffixes, as do the two Input1 and two Input2 tests. I'll check every pair after stripping so nothing clashes, because a duplicate method name would fail to compile. I should also check whether anything refers to these tests by name, such as a CI filter, a run script or documentation. I'd probably need to search the repository for "Job" to be sure.

Some comments carry information beyond the number, and that part stays. An example is the pass-order class header, which mentions "bill pages of Audit B". That one gets reworded to say what the pages actually are: pay, wages, pension, claim and refund bills. The loans class gets the same treatment, turning "Audit B loans" into "Audit of loans". Where the seed file, users or date are named, as with db/seed/62-inputreports.sql and 05/11/2026 here, I keep them. They tell the reader where the data comes from.

No behaviour changes, so no new test is needed. What matters is that the suite still builds and the same set of facts is discovered and passes under the new names. There should be the same count as before, with no assertion touched. The Day constant, Menu, Generate and ReportOf helpers, and all expected strings stay exactly as they are.